The boot tests carry the tutorial from the main menu into play, but nothing checks the in-game HUD once play starts. If its top panel broke, so that the health bars stayed put, the weapon icon or ammo count went missing, or the hit bar stopped trailing damage, no test would catch it. I want coverage that starts the tutorial, arms the player with the starting pistol and a magazine in reserve, and checks that the HUD shows the weapon, its rounds and its bullets. After the player takes a hit, the health bar should drop at once and the hit bar only after its delay.

The existing boot tests drive the game through session commands such as "wait" and "tap Play" and assert on LevelFlow and Time.timeScale. None of them look at what the player sees in a level. The HUD top panel is where the player's health, current gun and ammo appear, and it is the piece most likely to drift when inventory or health code changes. So I'm adding one more fact to the same class, reusing the same session and the `shown` log that the other tests already rely on.

The awkward part is arming the player. The starting pistol comes from GameStateManager.playerInventoryModel as the equipped GunDef in the weapon slot, but the definitions probably give guns no prefab yet. ApplyGameState would then have nothing to instantiate. Rather than change the definitions for a test, I build an inactive template GameObject with a Gun and an InventoryItem and set it as the pistol's PrefabTemplate. Then I call ApplyGameState on the PlayerController, add 16 pistol rounds to the character's AmmoStore, and call LoadInitialAmmo on the selected gun from the WeaponSet. This is close to what a real loadout does, and it keeps the production data untouched.

After a short wait, the test should pin down several things. The weapon sprite is named "Weapon_weapon_pistol". The ammo label reads "16". The Bullets container holds 8 sprites, which is presumably the clip. The panel's logged text contains "0 | 16 | LOW AMMO | PAUSE". The trace of the panel is the broadest check and catches labels I don't assert on one by one.

For damage, I apply a 30-point bullet hit through Health.ReceiveDamage with no source. After 0.1 seconds the Current slider should sit at 0.7 and Hit should still be at 1. After two more seconds Hit should reach 0.7. Slider values are floats, so I compare the 0.7 readings to three decimal places. I check both sliders at 1 before any damage, so the drop is measured from a known start. The inactive template matters too, so that it never runs on its own in the scene.